The enemy tip's fallback target position can be set but never read from outside. When no target transform is assigned, other code cannot find out where the tip is pointing. Make that fallback position readable as well as writable, so that callers can inspect or reuse it.

Today EnemyTip keeps a private m_targetPosition behind a TargetPosition property that has only a setter. The update logic points at TargetT.position when TargetT is set and falls back to m_targetPosition otherwise. It projects both the target and the hero's CatchedTrans into screen space to get the direction. Any other code that wants the fallback position, probably code that is changing alongside this file, has no getter to call. I could add a get accessor, but the setter does no validation or side effects. A plain public field is simpler and matches how TargetT is already exposed. It also lets the value show and be edited in the Unity inspector.

The update method then reads TargetPosition directly, so behaviour stays the same. One thing to note: a public field is serialized, while the old private field was not. A value set in a prefab or scene could now persist, so any such assets need a look. Callers that only assign TargetPosition still compile as before. A test should check that with TargetT null, the tip orients toward whatever TargetPosition was last assigned, and that reading the value back returns it.